The emoji-reply detail list can throw an out-of-range error when its player list gets shorter after the view is shown but before a cell scrolls into view. A cell whose index is past the end should be skipped quietly, so the panel does not crash.

RefreshBar returns early when Data or its message is null, then reads PlayerIDs fresh and indexes it directly with the cell index. The doc comment admits the assumption: the index must stay below the count set in OnShown, so the list must not shrink between show and scroll. Nothing enforces that. If a reply is removed in the meantime, the scroll view still asks for cells up to the old count, and playerIDs[index] throws.

The fix I want is a bounds check right after PlayerIDs is read: if index is greater than or equal to playerIDs.Count, return without refreshing the unit. I prefer that to trying to resync the scroll count, because this handler only sees one cell and the list is fetched fresh on each call anyway. One side effect is that a skipped unit keeps whatever it showed before, which is probably acceptable until the next full refresh. The doc comment also needs to say the index may run past the end and is skipped. Negative indices are not covered by this check. A test should shrink the list after show and then refresh an index equal to the new count, expecting no exception and no call to Refresh.